When a test starts the app after an earlier start whose loading window was still closing, that leftover loading window leaks into the new start, and its delayed close disturbs the run. The test start helper should reset this state as a new process would, so each test begins clean.

The start helper already resets the static state a fresh process would not have. It clears staticMainViewControl, empties WindowManager.Windows, clears ServiceDataManager, nulls ConversationChildWindow.Instance and resets the AsyncUtility time. It leaves WindowManager's static loadingWindow alone. If an earlier start left that window in the middle of its delayed close, the next start probably drops that close, and the window's state carries over into the next test. The editor export test shows this: entering the editor twice mimics a job that runs after another, and it then waits for every LoadingChildWindow to leave PluginHost.OpenWindows.

I reset the field by reflection, as the other statics are, and give it a fresh LoadingChildWindow rather than null. The manager probably uses the field without a null check, which still needs a look. Adding a reset method to WindowManager would touch production code just for tests. The comment should say why this field is reset. The test should pin down that no loading window stays open after the packaging notice.